The new-call form (frmAtendimentoNovaLigacao) lets a user save a request with an impossible or badly formatted birth date, such as 31/02/1980. Saving should be refused with a clear message until the date is a real one in dd/mm/aaaa format, so bad data never reaches storage.

Right now the save handler checks required fields and then whether cbClasse has a selection, but it never looks at txtDataNascimento. Any text there goes through unchecked. I plan to validate the field in the save handler, before the class check, using Date.TryParseExact with the "dd/MM/yyyy" pattern and the invariant culture. The exact pattern rejects both impossible dates and other layouts, and it does not depend on the machine's culture the way a loose Date.TryParse would. An empty field stays allowed, because the birth date is optional. On failure I show a message, switch to TabPageConsumidor, put focus on the field and exit, which matches how the other checks bail out.

The existing PartE_LigacaoTests scenario needs to pin this down. It should enter "31/02/1980" and click save. It then checks the text of the last message up to the "!": this must be "Data de nascimento inválida", so the rest of the wording can change without breaking the test. After that it fixes the date to "28/02/1980" and saves again. This time the flow must reach the "Selecione a classe!" message, which proves a valid date passes. The expected strRegras string needs the new segment inserted in that position.